REQ-38002 has no parameter records in its seed data. A delivery address can be saved on it as parameter records of type ServiceReqParam#, the same way Save.asmx saves them. We have no check that this round trip works end to end. Once saved, the request should show those parameters when it is read back. The lines of its vendor order should also carry the address: street, city, state and postal code. Vendors rely on that address to ship, so any break between the saved parameters and the order lines goes unnoticed until it reaches them. We want a test that pins this down.

The request side and the vendor side read parameters separately. `ServiceReqController.GetServiceRequest` returns a `lstParameters` list of name/value pairs. `VendorIntegrationHandler` builds vendor order lines from `GetPODetails("REQ-38002")` through `GetVendorOrderDBModels`, and each line exposes `AddressLine1`, `City`, `State` and `PostalCode`. Both are meant to pick up parameter records attached to the request through `ParentLink_RecID`/`ParentLink_Category`. Saving such records through `SaveBatch.SaveDataExecuteAction` as `ServiceReqParam#` probably depends on the rule record for that object type, which the seed data in 99x-reqparams.sql provides. I want one test that proves the whole chain rather than each piece on its own.

I will insert the records the way Save.asmx would: a batch of "insert" items keyed "(newN)". I am not writing rows directly, because the point is that the generic save path accepts them. The fields are `AddressLine1`, `AddressCity`, `State`, `AddressPostalCode` and `AddressCountry`, each with a `SequenceNum` of 10 and up. REQ-38002 has no parameters of its own in 38-integ.sql, so there is nothing to collide with. The same threshold also lets cleanup delete only what the test added.

The test should check several things. The save returns status "OK", and if it fails, the error text should appear in the assertion message. Reading the request back yields "AddressCity=Leeds". The first vendor order line joins to "3 Mill Lane|Leeds|WY|LS1 4AB". Country is saved but not asserted, because the line fields I compare do not include it. The delete sits in a finally block so a failed assertion does not leave address parameters behind on the shared seed request for other tests.